When a saved invoice carrying a KSeF number is reopened in its editor, the test checks the customer, the number field and the declaration content. It does not check what the user sees: the KSeF number in its masked box and the KSeF marker list showing the row's marker. Without that check, a binding fault could show a blank box or a wrong marker and nobody would notice.

The test already reads the editor's private fields through Pole: _IDOdbiorcy, _ksefNumber, and the declaration's Zawartosc via _ID_Deklaracji. These are the form's internal state, not its controls. The masked text box mtbNrKSeF and the combo cbOznKSeF could still come out empty or mismatched. That can happen if the mask drops characters, or if the marker list binds a value of another type than the column. The marker is probably a tinyint, which arrives as a byte. If the list's values are ints or shorts, SelectedValue won't match and stays null.

So I'll add two assertions. The box's Text must equal nrKSeF. SelectedValue must equal (byte)0, because the comparison is by object equality and the boxed type has to be byte. The 0 should match the marker this test's row gets. I still need to confirm that, and confirm the mask leaves the number's text intact. If either assertion fails, the fix probably belongs in the form's binding or mask setup, not in the test.